There is no test yet showing that a "rateTheGame" push notification opens the rate prompt on the menu, and that once the player has rated, a later one is queued and shows no dialog. That test wants to reuse the menu test scene's helpers rather than copy them.

In IntroAndMenuTests, ClickDialog is private static and Exec is a private instance method. ClickDialog finds the newest DialogWindow and clicks the button with the given label. Exec seeds game data the way earlier play would have left it, starting with GameParameters.InitDefault and SqlUtils.OpenDB. The new test in ServicesTests builds the scene by constructing IntroAndMenuTests in a using block. It needs Exec to mark level 1 as completed and ClickDialog to press RATENOW. Both helpers are private, so they cannot be reached from there.

I could copy the helpers into ServicesTests. That would create a second copy of the DB-write-and-rehash logic, which could drift from the first. Making both internal keeps a single version and lets other test classes in the assembly use them, without making them part of the public surface. Exec stays an instance method because the test holds a scene instance. The test should pin down that the first push opens the dialog, and that clicking RATENOW sets ratedGame and opens a market:// URL. A second push should show no dialog and leave ratePopUpLevel at 2, with no exceptions logged.